Several job test classes each keep their own private copy of the same "step frames until a condition holds, then assert it" helper: one is called Until, one WaitUntil, and only the dungeon copy lets the caller raise the frame budget. The copies drift apart in name and signature, and each new test class is tempted to paste yet another one. I want one shared way for all these test classes to wait on a condition. It should have the same default budget and still allow longer waits where a test needs them, so the suites behave exactly as before.

Today the dungeon play tests define a static Until that takes a Func<bool> and an optional frame count defaulting to 400. It calls Boot.Frames(1) while the condition is false and the count is not used up, then asserts Done() one final time. The social and guild/mail test classes each carry their own Until with the same loop and a hard-coded 400, and the growth tests have the same body under the name WaitUntil. So there are four copies of one behaviour, and only one of them can wait longer than 400 frames.

The need is plain duplication, and it is already showing drift: two names for one operation, and two different signatures. The dungeon tests depend on the longer budget. They wait 3000 frames for the dungeon result's reward box and for the skirmish result's exit button, and 1500 frames for the hero to reach level 2 while auto-hunting. Any shared replacement has to keep that option. If it doesn't, those waits quietly drop to 400 and the slow tests start failing.

LoginJobs is where the shared helper belongs. Every one of these classes already goes through it for Click, Label, Type, WaitFor and WaitForField, and it owns StopClient in their Dispose methods. A static Until there with an optional frame count defaulting to 400 covers every current caller. The 400-only classes call it with one argument, and the dungeon class passes 3000 or 1500 where it does today. I considered a shared base class for the tests, but that would mean reworking how each class is declared just to share one method. I also considered keeping the parameterless form and adding a second method for long waits, but that brings back the split I'm trying to remove.

The semantics must match the old copies exactly. The loop bound has to stay strictly less than the frame count, and the check has to come before each frame. The final Assert.True(Done()) has to be a fresh evaluation, not a cached result. Some conditions only become true on the frame after the loop's last check. Others read UI labels or object lists that can change between evaluations. I'll also keep the helper stepping one frame at a time through Boot.Frames(1), so none of the timing-sensitive waits change. In the dungeon class there is also an inline 400-frame loop that looks for the dungeon exit button before LoginJobs.WaitFor. I'll leave it as it is; folding it in is a separate question and not needed here.

Every call site changes at once. In the dungeon class that means each Until call, including the guild boss and team battle paths. The social, guild/mail and growth classes need the same update, WaitUntil included, and their local definitions must go. Other test files outside these four probably have their own copies too, so I'll search the test project for similar helpers and convert them in the same pass. Leaving one behind would keep the drift alive. Once the local copies are gone, I'll need to check which files still need their using for System for Func, and drop it only where nothing else uses it.

No new test is really needed to pin this down. The existing job tests are the specification: they should pass unchanged after the switch. If I want the helper's contract checked directly, a small test could confirm two things. A condition that never holds fails the assertion after the given budget, and a condition that flips on a later frame passes. That would protect both the default of 400 and the way the larger budgets are honoured.